In EffectUtil, the helpers that compute a component's visual center and its floor position both keep their result in a local called `value`. The name says nothing about what the number means, so the code is harder to read and review. Rename these locals to describe what they hold. Behavior must stay exactly the same.

Both helpers gather MeshRenderers from a component's children. The center helper adds up `bounds.center` from each renderer it counts and divides by `count`. It returns `comp.transform.position` when there are no renderers or when `count` stays zero. `CalculateFloorPosition` starts from the transform position and lowers `y` to the smallest `bounds.min.y` across the renderers. In each helper the accumulator is named `value`, which reads like a placeholder and hides the fact that one holds a center and the other a floor position. I'll rename it to `center` in the first helper and `floorPosition` in the second.

This is a local rename only. No signatures change, so callers need no edits. There is no edge case to reconsider beyond making sure every use is renamed: the accumulation, the division by `count`, and the return in the center helper, and the start value, the `Mathf.Min` update and the return in the floor helper. The fallback paths stay untouched. A test, if one is written, should check that both helpers still return the same results for a component with several renderers and for one with none.